The taglist page test switches the main window to the taglist page and never switches it back. Later tests that share the main window start on the wrong page with a changed tab state. The key-press part can also fail: if something marks the key press handled before the box sees it, the test records nothing and then crashes on a null reference instead of checking the result. This test should leave the window as it found it and should always observe the key press.

The test calls `ShowTaglistPageCommand`, which changes the active dockable in the documents dock (the dock whose visible dockables include the `ResultsViewModel`) and probably `_main.TabState` too. The `finally` block clears focus, deletes the temporary taglist files and reloads the taglist, but it never undoes the page switch. Any later test using `_main` then runs against the taglist page. Rather than call some other command to "go back", which would only guess at the earlier state, I will find that documents dock through `MainLayoutTests.Dockables`, save its `ActiveDockable` and `_main.TabState` before running the command, and put both back in `finally`. The lookup uses `First`, so it happens before the `try`. If no such dock exists, the test fails at once and the `finally` never sees unset values.

The second problem is the tunnel `KeyDownEvent` handler on the box. It is registered without `handledEventsToo`. If a handler earlier on the tunnel route marks the event handled, mine never runs, `pressed` stays null, and `pressed.Handled` throws, which hides what the test is really checking. Registering it with `handledEventsToo` set to true means the press is always recorded, and then the handled check works as intended. The test should establish that the dock's active dockable and the tab state match their values from before the test, and that the key press is always captured.